The event accessors in the MitanorRMWS client proxy, and the completion callbacks that raise those events, store their handlers in private delegate fields with unclear two-letter names such as ts, tt, tz and ut. Nothing in a field's name says which event it backs. A reader has to trace each accessor to learn it, and a handler wired to the wrong field would be easy to miss in review. Each backing field should carry the name of the event it serves, consistently across every part of the class. Subscribe, unsubscribe and raise behaviour stays exactly as it is.

Every completion event on this proxy, from GetPartCompleted through GetRecordCompleted and its numbered variants to ApplyChangesCompleted, has a custom add and remove accessor. Each accessor combines or removes the delegate on a private field, and those fields have names like tt, tu, tz, uj and ut. The matching OnXOperationCompleted callbacks check the same field for null and, if it is set, invoke it with a freshly built CompletedEventArgs. OnGetPart2OperationCompleted uses tv, for example, and OnGetClass3OperationCompleted uses ti. The only way to tell that tv belongs to GetPart2Completed is to find the accessor that touches it. With dozens of near-identical events, that is error-prone.

The fix is to rename each backing field after its event in lower camel case: getPartCompleted, getPart2Completed, getRecordFolderList1Completed, applyChangesCompleted, and so on. The field ts becomes getFolderContents1Completed, which probably backs GetFolderContents1Completed. After the rename, an accessor and its raise method name the same thing as the public event, and a mismatch stands out when read.

I could instead turn these into field-like events and drop the accessors. The comments on the accessors explain why I won't. Those accessors do a plain delegate combine without the lock-free retry that field-like events get, so that change would alter threading behaviour rather than only naming. Moving to an EventHandlerList keyed by objects would also change how handlers are stored, and it is far larger than this needs. So the accessors, their bodies and their comments stay as they are. Only the identifier changes. Duplicate subscriptions still run once per addition. Removing an unknown handler still does nothing. Removing the last handler still leaves the field null, and the callbacks' null check still handles that.

The class is partial and spread over several files. Every reference to each old field has to move together: the declaration, the add and remove accessors here, and both the null check and the invocation in each OnXOperationCompleted callback. Missing one either fails to compile or leaves a stray old name behind. The compiler catches anything dangling, but I still need to check that no new name collides with an existing member. A new field differs from its event only in the case of the first letter, which C# allows. I also want to confirm that nothing looks these fields up by string through reflection. That probably doesn't happen, but it needs a look.

I also have to make sure each old field maps to its own event. The numbered variants are where a slip is most likely, for example GetRecordCompleted against GetRecord1Completed or GetPartContentsCompleted against GetPartContents1Completed. A transposed pair would not compile, because each event has its own delegate and event-args type. I'll check each pair, accessor and callback, by name.

A test should subscribe a handler to each event and drive the matching completion callback. It should assert that this handler runs and that handlers on sibling variants do not. For example, a GetRecordCompleted handler must not fire for GetRecord1. The test should also confirm that after the only handler is removed, the completion path runs without throwing, and that Results, Error, Cancelled and UserState reach the handler unchanged.